Pressing the right or left arrow barely moves the player toward the new lane. It creeps only a tiny fraction of the way per press, so lane changes in the runner look broken. A key press should put the player straight into the chosen lane, and the tests should check this.

In playerSetMovement, the right and left key handlers pick currentIndex and then set myplayer's localPosition by lerping from this transform's world position toward positionArray[currentIndex], with t set to 0.5 times Time.deltaTime. The existing comment already says that t is about 0.008 at 60 fps. A single press therefore moves the player only slightly. It also mixes a world position with a local one. I could turn the lerp into a smooth per-frame move toward the lane, but nothing here runs every frame after the press. The simple fix that behaves correctly is to assign positionArray[currentIndex] directly in both handlers.

In PiecesTests, after the right press alongside the RightTurn check, I'll assert the local position is (7, 0, 0). After the following left press it should be back at Vector3.zero. Checking two steps in a row pins down both the jump into a lane and the return to the middle lane.